Two Android UI tests each spell out the same long Multi-city search sequence (ADD→NBO, then NBO→ADD three days later) before calling the payment-page helper with multiCity: true. The helper should run that search itself, so callers only pass dates and the flow is defined once.

Right now OpenPaymentPage skips its own search when multiCity is true. Its summary says the legs' search is already made. So every multi-city caller has to tap through Book, Multi-city, the two airports, the departure date, "Add another flight" twice, the second leg's airports and date, then Continue. This test and the one in the payment page tests both repeat that sequence word for word, with day.AddDays(3) as the second-leg date. That date is the same one they already pass as returnDay. I'll move the sequence into the helper's multiCity branch and use returnDay for the second leg's alert. The existing leg loop can then carry on as it does for round trips.

Once that's in place, I'll remove the inline block here and in the other test, and update the doc comment to describe the new behaviour. One edge case: multiCity with no returnDay would send an "alert " with an empty date. Both callers pass one, so that doesn't come up today. The tests should still reach payment and keep the existing assertion of two selected flights.